When an admin uploads a DP accounts CSV whose DP type column header differs only in letter case from the expected header (for example "Dp Type"), the import finds no accounts and imports nothing. Headers should match regardless of case. Also, when an import fails partway, the uploader sees no reason for it, and the uploaded file is not released afterwards.

In ParseDPUpload, each row's DPType cell is compared with strCsvDptypeHeader to decide whether it is the header row. The three inequality tests (exact, upper-cased, lower-cased) are joined with ||, so the first part is true whenever the exact strings differ. A header in any other case is then never recognised while blnCheck1 or blnCheck is still false, and every row hits the continue. The case-folded tests were clearly meant to give a case-insensitive match, so I'll join them with && and leave the rest of the condition alone. String.Equals with an ignore-case option would also work, but && is the smaller change.

Two related problems sit in the same method. The StreamReader is created inside the try and never closed, so the file stays locked after a parse, and after any exception. I'll declare it before the try and close it in finally if it isn't null, next to the existing df cleanup. The catch only writes to the developer log, so I'll also call LogWriter.WriteLogEndUser with TimeStamp and strEnteredBy, using an "Import stopped: " prefix so the user sees why the import ended. A test should upload a file with a "Dp Type" header and one valid NSDL row and check that the account is imported, probably as counts of 1, 1, 0.